After a boost, the spin speed eases back down toward the base speed but never settles there. Lerping only approaches the target asymptotically, so a speed above base keeps creeping forever. It should settle on the base speed from above as well as from below.

In FixedUpdate, rotAngle is lerped toward minRotateAnglePerSec while it is greater than that speed or more than 1 below it. Otherwise it falls through, and per the comment it snaps to the base value. The band that counts as "close enough" is lopsided: it covers only values from 1 below the base up to the base itself. A boosted speed sits above the base, so the first test stays true at every step. Because Lerp with factor rotateRecoveryFactor * Time.fixedDeltaTime never lands exactly on the target, the speed never gets back to minRotateAnglePerSec or below. The snap never happens, and the lerp runs every physics step indefinitely.

I am making the tolerance symmetric by raising the upper test to minRotateAnglePerSec + 1. Any speed within 1 of the base, on either side, then leaves the lerp branch. I keep the existing width of 1 rather than tying it to the step size, so behaviour below the base stays as it is. I am also rewording the comment to match.

One edge case matters. The snap only helps if the else branch really assigns the base value, so I want to confirm that. A test should start rotAngle above the base, step FixedUpdate until it settles, and assert that it ends exactly at minRotateAnglePerSec. It should also check the same result when starting below the base.